The Status dialog and the Connection Options dialog in the Inventor add-in lay themselves out badly. The Status window's OK button stretches across the full bottom edge and can overlap or crowd the status text. Both dialogs are also sized by fixed defaults rather than by what they contain, so they show extra empty space or cut content off. Each dialog should fit its contents snugly, with the controls stacked cleanly and the buttons at their normal size. The dialogs should look tidy and stay readable whatever the status text says.

Both `Execute` methods build a `Form` with `AutoSize = true` but leave `AutoSizeMode` at its default. With that default the form can grow to fit but never shrinks below its starting size, so a short status message still gets the full default window. In the Status dialog the label is docked `Top` and the OK button is docked `Bottom`. A docked button stretches the whole width of the form, and because docking ties the controls to the client area instead of to each other, AutoSize gets little useful size information from them. In the Connection Options dialog the `FlowLayoutPanel` has `AutoSize = true` but also `Dock = DockStyle.Fill`. Fill makes the panel take the form's size, which works against the form sizing itself around the panel.

My fix is to set `AutoSizeMode = AutoSizeMode.GrowAndShrink` on both forms so each one fits its content exactly. I also stop docking the inner controls. For the Status dialog I put the label and the OK button in a top-down `FlowLayoutPanel`, which is the same pattern Connection Options already uses. Reusing that pattern keeps the two dialogs consistent, and the button keeps its natural width. I could instead keep docking and set `MinimumSize` or compute a size by hand, but that would break whenever `StatusText()` returns longer or multi-line text. A flow panel with AutoSize lets the label's measured size drive the layout. In Connection Options I also drop `Dock = DockStyle.Fill`, so the panel's own AutoSize decides its bounds.

Edge cases to keep in mind. A very long status string will now widen the dialog without limit, because the label has AutoSize and no `MaximumSize`. That is acceptable for now but worth watching. `FormBorderStyle.FixedDialog` stays as it is, so the user still cannot resize the window. `AcceptButton` wiring is unchanged, and in the Status dialog the label keeps its `Name` of "lblStatus". Anything that looks the label up by name probably still finds it, but because it now sits inside the panel and not directly on the form, any lookup that searches only the form's top-level controls needs a check.

To test, I would open each dialog and confirm three things: the form's client size roughly matches the panel's preferred size, the OK button is not full width, and pressing Enter still closes the dialog with `DialogResult.OK`. I would also try a short and a long status text to confirm the Status dialog shrinks and grows to fit.